The two waveform-drawing routines in the RendaTro drawing code copy the class-level segment width and height into local variables at the top and then use only those copies. The copies add nothing. They are a second name for the same value, and a reader has to check that the two agree. Please tidy both routines so they read the width and height directly from the existing class values. What gets drawn must stay exactly the same.

Both drawing routines start by setting x to XStart and centerY to half of pictureBox.Height. Each then copies SegmentWidth into a local segmentWidth and SegmentHeight into a local levelHeight. Nothing reassigns those locals later. They are used in three places: the offset of the raised or lowered level from centerY, the end point of the horizontal line, and the step for x. In the first routine the level toggles on a 0 bit, in the second on a 1 bit. Because the locals are just aliases, the code has two names for one value, and anyone changing the segment size has to confirm the copies are not adjusted somewhere.

My plan is to delete the locals and use SegmentWidth and SegmentHeight directly in those three places. I could instead keep the aliases and make them const or readonly to signal intent, but that keeps the duplicate naming, which is the thing being cleaned up. The toggle logic, the previousLevel bookkeeping, the vertical-line condition in the first routine and the unconditional vertical line in the second all stay as they are.

One case needs checking. If SegmentWidth or SegmentHeight were properties that could change while a loop runs, reading them each time could differ from reading them once. That is probably not true here, but I still need to check how they are declared. No other file should need edits. A test would render a fixed bit sequence before and after the cleanup and compare the recorded line coordinates. It should cover leading bits of both values so each toggle branch runs.